The point purchase window needs a visible "關於消保法" (consumer protection law) link that opens the agreement page. It sits over the last pack's button, so tapping the link must open that page and must not start a purchase of that pack.

Right now the touch handling walks the pack buttons, stores the index of any button reporting isTouchUp in touched, and when touched is non-negative it sets m_owner.m_selectedItem and starts the touch animation. Nothing in the window links to the consumer protection page. The draw pass renders m_fixedObj and m_gpObj and then loops over the six items. I want the link drawn on top of the pack buttons. Because it overlaps the last pack's button, one tap will report touch-up on both, and the current logic would select that pack.

I check m_link.isTouchUp first. If it fires, I set m_owner.m_requestToGoAgreement and skip the selection branch, so the link wins when the two overlap. I call m_link.draw() after m_gpObj.draw(). Elsewhere I still have to create m_link, add the flag to the owner, and have the owner act on it. A test should confirm that a tap on the link opens the agreement page, leaves m_selectedItem unchanged, and does not play the touch sequence, while taps elsewhere on the last pack's button still select it.